The tests confirm that a dome with a sheeting section gives its 20 panels, but nothing checks what happens after the dome is copied. A copied dome should keep its sheeting section and still give the same 20 panels. Without a test, a change to the copy path could silently drop a dome's sheeting.

The test just above builds a Dome with R of 7.2, SplitCount of 20 and a SheetingSection. It asserts that the panels number 20 and that panel 5 has a point near (0, 7.2, 0). Nothing exercises CreateCopy on a dome, so whether the sheeting section survives a copy is unchecked. No production code changes here. I only add coverage next to that test and reuse the same setup: a SheetingSection whose Sheeting is built from three points and refers back to the section.

I call CreateCopy with CopyData whose Transform is a translation by the zero vector, so the copy's geometry should match the source. I cast the result to Dome, which assumes CreateCopy returns the concrete type and is worth confirming. The test asserts only that the copy's GetSheting gives 20 panels. That pins the point that matters, that the section travels with the copy. It stays neutral on whether the section is shared or cloned, and does not depend on point positions after a transform.